In the service desk screen, the case list and the selected case's details can show stale data. Typing a new search, toggling "only open", or clicking quickly between cases starts several loads at once. Whichever load finishes last wins, even if it was started first. The list then no longer matches the current filter, or the events and replacement units belong to a case that is no longer selected. Only the latest request's results should ever be shown.

Right now LoadCasesAsync clears Cases, then awaits ListAsync and fills the list, then clears Shipments and awaits ShipmentsAsync. LoadCaseAsync clears CaseEvents and Replacements, awaits GetAsync for SelectedCase, and later awaits AvailableAsync. Nothing ties a result to the request that asked for it. An older, slower call can land after a newer one and overwrite it, or two runs can interleave their adds into the same collection. I'll give each loader its own counter, _casesVersion and _caseVersion. Each run takes the next number up front, and before touching a collection after an await it drops its results if a newer run has started. The other view models use the same guard. For the case list I'll fetch both the cases and the shipments before touching either collection, so a superseded run never clears or half-fills them. Comparing filter values instead wouldn't work, because the same search can be reissued and still race.

In LoadCaseAsync the clearing stays before the fetch, so a new selection empties the panels right away. The check after GetAsync joins the existing null and not-found conditions. There is a second check after AvailableAsync, since the user can reselect during that await too. A case without ProductId still gets no replacements. A test should use delayed fakes that finish out of order. It should assert that only the newest ListAsync, ShipmentsAsync, GetAsync and AvailableAsync results reach the collections, and that no duplicates appear.